Copying a VGPermission (both the clone and the copy-with-actions path) brings over the wrong extensions. The copy takes its extensions from the serialization backing array rather than the live extension collection. Extensions added or removed since the permission was built are therefore lost or come back. Separately, when the Id is first assigned on a permission with no original id, the combined "id or original id" value is not updated, so lookups that rely on it see an empty Guid. Copies should mirror current state.

There are two near-identical copy routines. Both build tmp_extensions by sizing an array from _permissionExtensionsSerialization.Length and cloning each element of that array. That array is probably only filled around serialization. The in-memory list the rest of the class works with is _permissionExtensions. A permission whose extensions were changed after loading, or that was never serialized, can therefore copy stale extensions. If the array is null it could also throw. The fix is to read from _permissionExtensions, using Count and the indexer, in both places. I keep the existing cast to VGPermissionExtensionInformation and the per-item Clone, so copies stay deep and a wrongly typed entry still surfaces as InvalidCastException. I should also check whether _permissionExtensions can itself be null after deserialization, since the new code dereferences it unconditionally.

The Id setter assigns id and repositoryId, and it sets originalId only when originalId is Guid.Empty. Nothing in the setter touches idOrOriginalId, so in that first-assignment case it stays out of sync. I set idOrOriginalId to the same value inside that branch. When originalId is already set I leave it alone, because the field presumably should keep tracking the original id. How idOrOriginalId is maintained elsewhere still needs a look to confirm this matches its intended meaning.

Tests should add and remove an extension on a permission and then verify that both copy methods produce a matching extension list of distinct cloned instances. Another test should set Id on a fresh permission and assert that idOrOriginalId equals it. A further test should set Id a second time and check that originalId does not change.